Loading a battle record file with a malformed row, such as a non-numeric field, has no test coverage. The load must report failure through `loadComplete` and leave previously loaded target data intact, so a corrupt file cannot silently break or wipe target selection.

The existing test writes a record file through `battle:CreateRecord_Update(0.5)`. It reads it back with `battle:ReadFromFile` and reads a missing path, which should report false. It then checks `selectTarget` for two seekers, the `loadComplete` results, and `selectTarget` again after `ClearHeroBattleData`. A third case is missing: a file that exists but cannot be parsed. That path matters most, because a half-applied parse could overwrite good data. Whether the reader already rejects the whole file, or applies the rows before the bad one, still needs a look.

I'm adding the case to this test rather than writing a new one, because it reuses the same Lua state and the same loaded data. I write `recordFile .. '.bad'` with one valid row followed by `1,one,3,5`. I read it after the missing file. The test expects a second `false` in `loadComplete`. It also expects `selectTarget` to still give -1 and 1 afterwards, which pins down that a failed load leaves the earlier data alone.